The Studio's control library shows no artwork for control types. Each control type should show its own icon image from the Studio's assets. Where a dark-theme variant of the art exists, it should be used under the dark theme. Types without art should still work.

This designer view file imports Avalonia types, the Studio's controls, models, mobile designer models and view models, but nothing from the services namespace. The icon art now lives behind a static provider in Telsaren.Studio.Services. That provider resolves a control type name and a theme variant to a cached bitmap, or to null when there is no art. The view needs to reach it, so I add a using for Telsaren.Studio.Services. I also add Avalonia.Automation, probably so the icon or library entries can carry accessible names. Avalonia.Controls.Primitives is probably needed for whatever primitive control ends up hosting the image. The rest of the file presumably builds the library items and still needs a look to wire the icon in.

The edge cases are a null or blank type name, a type with no PNG, and the dark theme with no Dark PNG. In the last case the provider falls back to the light art. Callers must handle a null result, probably by keeping the current text-only look. Tests should check three things: the fallback order, that a missing asset yields null instead of throwing, and that a repeat lookup returns the same cached instance per type and theme key.